The shared vocabulary for analytics client events and indicator positions is being aligned with the naming the analytics side and the indicator-position service now use. The competitions controller still refers to the old names for its slide-button event, its two bet-qualification toasts and its default indicator position, so it falls out of step with the other machine features moving to the new names. The competitions panel should report the same meaning under the new names (expanded/collapsed, the non-qualified and qualified toast kinds) and default to the top-right place. Reports then stay consistent across features.

Today the slide-button handler looks at `View.SolrivexChallengeStates` and picks one of four branches from whether the state contains "dis" and whether it contains "hide" or "show". The two "hide" branches send `SlideBtn(SlideBtnEventValue.Show)` and play a show animation. The two "show" branches send `SlideBtnEventValue.Hide` and play a hide animation. The raise-bet path sends `CompetitionToastType.QualifyingBetNeeded`, and `DisplayQualifiedBetToast` sends `CompetitionToastType.QualifyingBet`. `DefaultPlace` returns `IndicatorsPositionsPlace.TopRightCenter`.

Other features are moving to the new names at the same time. BuzzerBooster, ProgressiveJackpot and ChiliChase switch to values like `Expanded`, `Collapsed`, `Hidden` and `Displayed`. The common position lookup now compares against `IndicatorsPositionsPlace.None` and falls back to `BottomRight`. So the enum definitions are probably being renamed to match, and this controller has to follow or it will not build.

The mapping is meant to keep meaning, not change behaviour. Opening the panel becomes `Expanded` and closing it becomes `Collapsed`. "Qualifying bet needed" becomes `PlayingNonQualifiedBet`, and the qualified case becomes `StartPlayingOnQualifiedBet`. I am not touching the branch conditions, the animations or the tooltip logic. The comment that the client event always fires, even when the tooltip is skipped, still holds.

The position needs the most care. `TopRightCenter` and `TopRight` may not describe the same spot. I need to check whether the position enum keeps a top-right-center member, and how the indicator-positions manager lays out `TopRight`. That tells me whether the competitions indicator moves visually when no server position is set. Any server config or analytics dashboard that keys on the old string values probably also needs a look. I could alias the old names instead, but that would leave two vocabularies side by side, which is the very thing being removed.

Tests should cover all four state combinations: both "hide" cases send `Expanded` and both "show" cases send `Collapsed`. They should check that the non-qualified toast event is sent even when the panel is disabled and the tooltip is skipped. They should check that the qualified path sends `StartPlayingOnQualifiedBet`, and that `DefaultPlace` is `TopRight` when the manager returns `None`.